The generated scripting sources import a lot of namespaces they never use. This makes each file noisy and can pull in assemblies for no reason. Trim the using directives in this file down to what it actually needs, and keep its behaviour unchanged.

This file opens with a block of using directives. Four of them are probably dead: MELVENIX.ShipRules.RuleInterfaces.CSRH, GALDALOR.Nauticus.Hull.Basis.Core, GALDALOR.ShipRules.Common.Commands and GALDALOR.Nauticus.Hull.CrossSectionComponent. The same four turn up again and again across the sibling scripting files, which suggests they came in through a shared template and were never pruned. I'll drop them and keep the rest, including RuleServiceLibrary, CrossSection and HullGirderCalcComponent. Rewriting names to fully qualified form would be the wrong approach. The point is just to remove what nothing references.

The risky cases are extension methods, and short type names that would silently resolve to a different namespace once one import is gone. The compiler catches plain missing references, so a clean build is the first check. I'll also watch for any ambiguity between the MELVENIX and RuleInterfaces.CSRH types that elsewhere relies on the remaining imports. The other scripting files get the same cleanup. A test should confirm the project still compiles and that rule results for a reference ship are unchanged.